Several list and bill plug-ins in the rebate module carry local variable names that say nothing about what they hold: `flag`, `escape`, `x`, `dynamicObject`, `strSQLFormat`, `rfdyData`, `amtCon`, `Count`. There is also a redundant cast on a value that is already the right type. Anyone reading the permission check or the status filter in the list plug-in has to work out what each local means. The names should describe their contents so the code reads clearly. Behaviour must stay exactly the same.

In the permission helper, the local `flag` starts as true and is set to false when `FuncPermissionAuth` denies access and a tip is shown. Then it is returned. So it is really `hasPermission`. The `(BusinessInfo)` cast on `formMetadata.BusinessInfo` is probably redundant, since the property presumably already has that type. It is worth confirming before I drop it.

In the list filter event, the single character pulled out of `StatusFilterString` is stored in `escape`. That character is the status code just before the last quote, and the branches compare it to "0" and "1" to choose sorting and filtering. Calling it `status` says exactly that. I won't touch the `Substring(LastIndexOf("'") - 1, 1)` logic or the clearing of the filter string. This is a naming pass, not a behaviour change.

The same kind of vague naming appears in the sibling plug-ins, so I'll rename those too for consistency:
- `dynamicObject` becomes `org`.
- `x` becomes `actualTargetRate`.
- `strSQLFormat` becomes `sql`, which is more honest because it is never used as a format string.
- `rfdyData` becomes `statementData`.
- `amtCon` becomes `conAmount`, and `Count` becomes `conQty`.

Each rename has to cover every use within its method. The compiler will catch any I miss. No tests should need new behaviour. Existing runs of the permission check, status filtering and push-status updates should produce identical results. A quick check that list filtering with status 0 and 1 still sorts and filters as before would confirm it.